Stat modifiers are getting an extra piece of text that every creator has to supply. The hull breach and blizzard hazard modifiers need to be brought in line. Their initiative penalties and how they are described must not change, and they should not pick up stray text in stat displays.

Today the hull breach and blizzard hazards create their initiative penalties with a four-argument StatModifier call: the stat type, -3 or -2, a duration of -1, and a source whose Description and LocalizedDescription hold the hazard's name key and localized text. The StatModifier constructor is gaining a fifth string argument, probably extra text tied to the modifier. Both calls have to pass something. An optional parameter with a default would avoid that, but it would let call sites skip the choice silently. I would rather make each creator state its value.

For hazards the source already names the effect, so I pass an empty string. I don't pass null, so code that reads the new text probably needs no null check. Nothing else in these branches changes: the modifier is still added to character.StatModifiers and statExisted is still set. Other StatModifier call sites still need a look, and so do callers of Stat.MakeDescription, whose bonus parameter becomes signed. A test should check that each hazard modifier keeps its value, duration and source, has empty extra text, and shows no leftover text in the stat display.